The ledger screens have no test coverage for printing. The supplier balance list (5300) and the customer ledger (5310) both have 미리보기 and 인쇄 toolbar buttons, and nothing checks that either button makes the document draw any pages. Nothing checks that those pages cover the rows shown in the grid either. A fault in the page-drawing code, or a row cursor that stops early, could therefore ship unnoticed. Each screen should be pinned so that preview and print draw pages covering every listed row, and so that the preview comes before the print dialog.

Today the ledger tests cover balance saving, rebuilding and the drill-down tools on the 5300 and 5310 forms. They never exercise the print path. Both forms expose an UltraPrintDocument1 and keep a row cursor that the forms' PrintPage handling presumably advances, and nothing verifies that the preview and print tools actually draw the grid. The master-data tests now gain a shared helper, MasterDataTests.PagesDrawn. It first prints the document once through a PreviewPrintController, so a drawing fault surfaces in the test rather than in a preview message box. It then hooks PrintPage to record the form's cursor field after each page. It also holds the preview dialog open one extra tick so that it paints. I want to reuse that helper instead of writing a second hook for the ledger forms.

For 5300, I set up the screen, post one sale to C001 and one purchase to S001, and open the form. I attach PagesDrawn with "current_row", click 미리보기 and then 인쇄. For 5310, I post a purchase for S001 and open Dialog5310 directly. I enter "다라물산=S001" in ed거래처명 and press btn검색 so the ledger grid fills before printing. The cursor field name is assumed to be current_row on both forms, as in the master-data forms, and that still needs a check.

The assertion does not hard-code a row count. I compare the distinct recorded cursor values with the grid's own ActiveSheet.RowCount, using spread거래처외상잔액 and spread거래처원장. Every page drawn must leave the cursor at the last listed row, however many rows the posting produces. Ui.Shown should equal "" followed by "Print": the helper drops the extra preview entry, so what remains is the preview and then the print dialog. Each test closes its form at the end.